In the third-party stock screen, exporting can fail for reasons other than the spreadsheet being open elsewhere. When that happens the error is silently swallowed and the user still gets the closing "O Arquivo foi." message, so they believe the export worked. Such failures should be reported and shown to the user instead. Separately, opening the product context-menu action with nothing selected should do nothing rather than fail.

In btnExportar_Click the export sits inside two nested try/catch blocks. Each catch checks whether the exception text contains "porque ele está sendo usado por outro processo". If it does, the catch shows the file-in-use message and returns. Any other exception falls through the catch, execution continues, and the final "O Arquivo foi." message box appears as if nothing went wrong. The comment inside the inner catch even says so. The result is a false success report, and the real cause is lost.

The inner and outer catch need the same handling, so I'll fix both. After the file-in-use branch, each catch will send the details through e_email.EnviaErro with a "EstoqueTerceiros - btnExportar_Click()" tag, show caught.Message, and return. Returning there keeps the success box from being reached. I'm copying the reporting pattern rather than rethrowing because an unhandled exception out of a click handler would probably take the app down. The comment should then describe the new flow. One thing still needs a look: if the inner catch returns, it's unclear whether the outer catch or any cleanup the outer try relies on still runs.

The context-menu handler near line 488 casts item.SelectedCells[0].Item. That throws when no cell is selected. I'll add an early return when SelectedCells.Count is 0 or GridProduto.SelectedItem is null. A test should pin down three things: a non-file-in-use export failure shows the error and no success message, the file-in-use path stays unchanged, and the menu with no selection does nothing.